The room list UI script is hard to read in the places that deal with the page tabs under "Menu/Animation". Its locals have meaningless names such as transform, transform2, component and num, so a reader cannot tell at a glance which one is the menu root, which is a tab, which is a highlight and which is the parsed page number. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same tabs are collected, the same click handlers are wired, and tab names are parsed into pages as they are now.

The tab setup walks the children of "Menu/Animation" twice, once when collecting highlights and once in InitButtonEvent. The first loop gets each child's UIItemHighLight and adds it to a list even when it is null. The second loop attaches OnClickItemType as each child's onClick. OnClickItemType then tries int.TryParse on the GameObject's name, returns if that fails, casts the number to RoomListPage, and calls ChangeToPage only for NormalRoomPage or FriendRoomPage. Each step works. The trouble is that the locals are called transform, transform2, component and num, which hides the one fact that links these pieces: each child is a tab whose name is its page number.

I'll rename them in place. transform becomes menuRoot, transform2 becomes tab, component becomes highlight, and num becomes pageNumber. I'm leaving the explicit IEnumerator with try/finally alone. Rewriting it as a foreach, or pulling out a shared helper to walk the tabs, would make the code nicer. It would also change structure, and the finally block may hold disposal logic I'd have to keep exactly. Limiting this to renames keeps it provably behaviour-neutral.

The renames are all local, so nothing outside these methods needs to change. I do need to make sure the new names don't shadow or collide with anything. The old name transform could look like it shadowed Component.transform. menuRoot, tab, highlight and pageNumber are probably free, but I'll confirm no fields in the class use them. The out parameter has to be renamed along with its declaration and the cast. The existing comments, such as the one saying missing highlights are still added and the one saying non-numeric names are ignored, stay as they are and read better next to the new names.

There are no new edge cases because the logic does not change. If there are tests, they should still show the following. A tab with a non-numeric name is ignored. A numeric name that maps to a page other than the two allowed values does not change the page. The highlight list keeps one entry per child, null included, in the same order as the children.